When a formula constant's value is set to an Integer, listeners are not told about the change. Setting a Double does notify them. Code that depends on state-change notifications therefore misses integer updates and shows stale state. Both numeric kinds should notify listeners the same way.

In the value setter, the `pritatix.lang.Double` branch stores the value and then raises `EventTypes.STATE_CHANGED`. The `Integer` branch widens the value to a Double via `doubleValue()` and stores it, but raises nothing. The existing comment even states that an Integer assignment updates the value without notifying listeners. Listeners see a change to 3.0 but not to 3, even though both end up as the same stored Double. The omission looks unintended.

The smallest fix is to raise `STATE_CHANGED` in the Integer branch after the assignment, matching the Double branch. I also need to update the comment to say that both branches notify. I could restructure the code so there is a single raise after the if/else. However, that would also fire for values that are neither type, which are currently ignored, so I keep one raise per branch. A test should set an Integer, check that exactly one `STATE_CHANGED` event arrives, and check that the stored value is the widened Double. It should also confirm that the Double path still fires once.